Building the traceability record for the YapDigi SM5500 scale fails when a traceability file has no fattening country. Sending such records should work: the fattened-country field is simply left empty, and the slaughterhouse and other fields that follow keep their usual byte offsets.

Right now the encoder always reads FattenCountries[0] for the two-byte "18 - Fattened Country" field. It converts that value with EncodeHelper.IntToHexBigEndian and writes the two bytes into the buffer. If the list is empty, the indexer throws. The whole job then aborts, even though the field is probably optional in the data coming in. So the fix is a guard on FattenCountries.Count > 0.

If there is no country, the cursor still has to move past the field. Otherwise the next block, "20 - Slaughterhouse", would start at the wrong offset and every later field would shift. So in the empty case I just advance i by two and leave the buffer bytes at whatever they were initialized to. That is probably zero for a fresh array, but this is worth confirming. I write the advance as two single-byte steps so it mirrors the two writes in the filled case. A test should build a record with an empty FattenCountries list and check two things: that encoding completes, and that the slaughterhouse bytes land at the same position as when a country is present. Other fields that index into a list this way may deserve the same check.